The menu click handlers in this form have generic or misleading names: the Donate item's handler has a numbered name, the Undo Last Sort handler has another, and the handler that switches to Advanced Mode is named after basic mode. Give them names matching their menu items, with no change in behaviour.

In this form, the Donate handler is `toolStripMenuItem2_Click` and opens the vendor's donate page. The Undo Last Sort handler is `toolStripMenuItem3_Click` and checks for `Undo.sort` in `DataFolder`. The Advanced Mode handler is `basicModeToolStripMenuItem_Click`, even though it replaces "Mode=Basic" with "Mode=Advanced" in the settings text. The other main form reuses `toolStripMenuItem3_Click` for Manage Profiles, so the same name means different things in the two forms. I will rename each handler after the control it serves, following the `toolStripAdvancedMode`/`toolStripUndoLastSort` style already used by those menu fields. The Donate handler is the exception: it takes the designer-style `donateToolStripMenuItem` name, because its field gets that name too.

Only names change; the handler bodies stay as they are. Every `Click +=` wiring to a renamed handler in the designer files has to be updated along with the handlers. That includes renaming the `toolStripMenuItem2` field, its `Name` string and its place in the Help `DropDownItems` list. Any stale reference will fail the build, so a clean compile is the main check. A manual test should then click Donate, Advanced Mode and Undo Last Sort in each form and confirm each one still runs the action it did before.